The remote-assistance chip command converters pass some values across the transfer boundary as raw domain values. A parameter's format can also arrive missing from a peer. Persistence options on the device data/update DTOs are assigned straight through instead of being mapped. Every converted command should read cleanly from whatever a peer sends, without depending on shared domain types.

In ChipCommandConverter, the ChipParameter mapping calls dto.Format.FromDto() directly. The two device data commands assign dto.PersistanceOption straight onto the domain object. That only works while the DTO property is the domain type itself. Since the persistence option is now a transfer type with its own mapping, the direct assignment no longer fits, and it should go through FromDto() like ChipEffectInfo and HiidData already do. The parameter format on the DTO is apparently nullable now, so a peer that omits it has to be handled. I'll use GetValueOrDefault() before mapping, which turns a missing format into the enum's default value instead of throwing. This mirrors how HalPackageConverter treats a missing ErrorId with `?? default`.

I need to check that the FromDto extension for the persistence option DTO exists and maps every member, and that the matching ToDto paths in this converter are updated the same way. Tests should cover round-tripping each persistence option value for both command types. They should also check that a ChipParameter DTO with no format converts to the default format rather than failing.